When a system user's password is validated, the duplicate-password check compares it against the ordinary users of the owner's segment rather than the other system users. A system user can therefore end up sharing a password with another system user without being warned. System users should be checked against their own group.

Right now the validator turns the entered digits into a password byte array. It then calls GetUsers(this, info.Owner.SegmentGuid) on the data controller and loops over the HWUserTreeNode entries. For each one it compares PasswordType and the password against the info being edited. For a system user that list is the wrong set. Clashes with other system users are never found, and the system user may get flagged against segment users it has nothing to do with. The controller already has GetSysUsers(this), so I branch on info.IsSystemUser. System users get GetSysUsers, and everyone else keeps the segment lookup. I keep the controller in a local so it is only fetched once.

The duplicate comparison itself stays as it is. The OfType filter still applies, and I should check that GetSysUsers actually returns HWUserTreeNode items and not something else. The system user group node probably also has to show up in the users tab, which is why the visitor adds SYSUserGroupTreeNode. A test should pin down that a system user such as number 2047 is listed. Ideally another test would show that two system users with the same password are rejected, while a segment user's password does not count against them.